The dishwasher device-details screen still refers to product types, shop access types, visible-field identifiers and a scheduler event name that the shared device model no longer uses. The names the model uses for consumables and fields have been unified across appliance types, so this screen now fails to build. Its salt, rinse aid, tabs and power-disc rows need to be wired to the current model again. Each row should keep its present behaviour: visibility, which product the order button opens, and the home versus professional purchase check. The scheduler-error cleanup should also keep working.

Right now the fragment sets up four fill-level rows. Salt is tagged with ProductType.RegeneratingSalt, rinse aid with ProductType.ShineTabs and power disc with ProductType.PowerDiscs. The order-button handlers pass those same values to NavigateToFinishOrderFragment. Row visibility is keyed on Field.SaltLevel, Field.ShineTabsLevel, Field.TabsCount and Field.PwrTabsCount, and ConsumablesVisible checks those same fields plus Field.DetergentLevel. The purchase check picks a ShopProductAccessTypeEnum value for each consumable based on GlobalAppConfiguration.IsHome, such as ProductSaltHomePart or ProductSaltProfiPart. It then looks for a matching AccessType in the device's ProductList. The property-changed switch matches on nameof(ViewModel.DeviceScheduler.SchedulerTaskFailed) and clears the scheduler's Errors.

The model now uses shared names for these things, and the other detail fragments are being moved to them as well. The product types become Salt, RinseAid, Tabs and Detergent; another fragment used uppercase SALT and RINSEAID for the same idea. The fields become generic names such as Options, Duration and StartEndTime, instead of device-specific ones like T7ProgramOptions or MobileRemoteField2. For this screen the consumable fields become ConsumablesSalt, ConsumablesRinseAid, ConsumablesTabs and ConsumablesPowerDisc. The product types become Salt, RinseAid and PowerDisc. The access types become DishwasherSaltHome or DishWasherSaltPro61, and the matching rinse-aid, tabs and power-disc values. The scheduler event is now matched against a constant exposed on DeviceScheduler instead of a nameof over the view model's property.

I'm doing a straight one-to-one substitution and not adding a translation layer. Keeping the old names as aliases would let this fragment build, but it would keep two vocabularies alive. That is exactly what the model change is trying to remove. The mapping needs care where old names were misleading. Rinse aid used ShineTabs and its level field was ShineTabsLevel. Those must map to RinseAid and ConsumablesRinseAid, not to anything tab-related, or the order button would open the wrong product. Power disc keeps using one access type regardless of IsHome, as it does today.

Some things stay as they are. DetergentLevel remains part of ConsumablesVisible even though no row here is bound to it. The tabs row's resource and editability are left alone. GetVisibilityForField and the navigation helper keep their signatures. For the scheduler case I need to confirm that the new constant holds the same string the view model raises as a property name. If the model raises "SchedulerTaskFailed" under the new name but the constant differs, the errors would quietly stop being cleared. That is worth a quick look at DeviceScheduler. The mixed casing in the new access types, Dishwasher versus DishWasher, also needs checking against the enum itself.

Beyond this file, every other details fragment and any view model or order screen that switches on ProductType or Field probably needs the same rename. The finish-order fragment that receives the product type is a likely candidate. Anything that persists these enum values by name or number should also be checked, because renamed members could change what older stored data maps to.

A test should pin down the wiring. Each consumable field in VisibleFields should make only its own row visible. The header should appear when any of the four consumable fields or DetergentLevel is present. Each order button should pass Salt, RinseAid or PowerDisc respectively. The purchase-ability check should pick the home access types when IsHome is true and the pro ones otherwise. Raising the scheduler-failed property change should empty the Errors list.